When an attribute key is selected, the ID box fills in but the matching row in the attribute list is sometimes not highlighted. Sometimes the wrong row is highlighted, or an error is thrown when no row matches. Separately, the add and modify actions accept an ID box holding non-numeric or out-of-range text without any warning. Invalid IDs should be rejected with the usual "invalid ID" message.

The selection code calls lstAttr.FindItemWithText with the key as text and then sets Selected and EnsureVisible on the result. FindItemWithText does a prefix search, so a key like 1 can land on an item whose text is 12 or 100. If no item matches, it returns null and the next line dereferences it. I'll walk lstAttr.Items instead, compare item.Text for exact equality with SelectedKey.ToString(), select and scroll to the first hit, then break. When nothing matches, nothing happens. That settles both the wrong-row and the null problems without having to reason about the search overloads.

In both the add and modify handlers, the ID check only runs its "less than 1" test when uint.TryParse succeeds. Empty input, letters, negative numbers or values too big for a uint fall straight through with nID left at 0, and the handler carries on. I'll merge the two conditions so that a failed parse or nID below 1 shows IDS_ERR_INPUT_ID_FAIL and returns. The same message and return path are used in both handlers, so behaviour for valid IDs stays the same. Tests should cover three things. First, selecting key 1 when items 1 and 10 both exist. Second, selecting a key with no row. Third, entering "abc", "-5", "0" and an oversized number in the ID box for both add and modify, each of which should produce the error.